When a packet with an encryption function is retried, each retry goes out transformed again. For an XOR scrambler, every other attempt goes out in the clear. The caller's SendValue.Data is also left altered. Every attempt should carry the frame transformed exactly once, and the caller's data should stay untouched, so that retries actually reach the device intact.

Today the packet manager's send loop calls packet.EncryptionFunction directly on packet.SendValue.Data and then sends that same list. Its comment even says the data is transformed in place before each send, so a retried packet is transformed again each time. With the XOR scrambler WindowMain installs, the second attempt undoes the first. The retries alternate between scrambled and plain, and after the last attempt the caller's Data is left in whatever state the attempt count produced. The fix I want is to copy Data into a fresh list on every attempt, transform the copy and send it. I could instead transform once up front and store the result, but copying per attempt keeps the stored packet plain and works for any transform, not only self-inverse ones. A null EncryptionFunction still just sends the copy.

The test should send a frame with three attempts and no reply, then wait for TimeOutCallBack. It should assert that all three recorded sends equal the once-scrambled frame and that value.Data still equals the plain original.